In the keyboard input settings, clicking one action's key button to rebind it and then clicking a different action's key button should send the next pressed key to the second action only. The first action should keep its old binding. The existing test does not check this.

The current test opens the Input tab, finds the InputBindElement named "二倍速", clicks its Key button, presses and releases T, and checks that the label reads "t". It never covers a rebind being started on one action and then replaced by a click on another. If the first click leaves a pending listen active, one key press could bind both actions. It could also leave the earlier element showing a stale or changed label.

I am extending the test rather than adding a new one, because the setup of selecting the tab and locating elements is already in place. I look up "一倍速" the same way and click its Key button first, then click "二倍速". After pressing T, I assert that "二倍速" shows "t" and that "一倍速" still shows "1". I assume "1" is its default label, and that still needs checking against the bindings. Whether the product code needs a fix for this still needs a look.